Networks loaded from Elman-style files behave like plain feed-forward nets: once a network is constructed, the context count is zero, and the stored context activations never reach the weighted sum. The logistic activation also returns 0 for very large inputs instead of saturating at 1. Loaded recurrent networks should use their context units, and the activation should behave like a proper logistic at the top end.

Right now the constructor calls load_network(n) and only afterwards sets numcontext = 0. Whatever context count the loader sets is therefore wiped out, while context_activations keeps its contents. Then, in the single-vector evaluation branch, the input vector is only numinput + 1 long, with the bias 1 in the last slot. Context activations are never copied in, so an Elman network's weights for those units line up wrongly or are ignored. Separately, Act_Logistic returns 0 when tt is 10000 or more. That flips a strongly driven unit off instead of leaving it saturated.

I'll move the reset ahead of load_network so the loader's value survives. I'll size ins as numinput + numcontext + 1, set the bias 1 in the last slot, copy the inputs, then context_activations at offset numinput. context_activations may be null for non-Elman files, so I'll guard the copy with a null check. When numcontext is 0, the layout collapses back to the current one. I should also check that the loader keeps numcontext and the length of context_activations in agreement, because CopyTo overruns if the array is longer. The large-input branch of Act_Logistic should return 1.

Tests should cover these cases:
- Act_Logistic(10000) gives 1.
- An Elman network keeps a nonzero numcontext after construction.
- Its output depends on the context values.
- A feed-forward file gives unchanged results.